The static map from native context pointers to VNC sessions is read and written from several threads with no synchronization. Callbacks from the native library, the per-session update thread, and the connect and disconnect paths all touch it concurrently, so lookups can fail or the dictionary can be corrupted. Separately, when the remote desktop resizes, the old frame buffer is replaced but never disposed, which leaks unmanaged memory on every resize. Map access should be thread-safe, and replaced buffers should be released without freeing memory the native side is still writing into.

Today SessionsByContext is a plain Dictionary. Connect adds to it, a failed connect removes from it, the update thread's exit path removes from it, and every static callback does a ContainsKey check followed by a separate indexer read: RegionUpdatedCallback, ServerClipboardCallback, VerifyCertificateCallback, VncDisplayChangeCallback and the display-info callback. Those callbacks run on whatever thread the native library uses, so a removal can land between the check and the read and throw KeyNotFoundException. A concurrent Add or Remove can also damage the dictionary's internal state. The update thread's startup lookup has the same unlocked check-then-read shape.

For the map, I want one private static lock object and a single lookup helper that takes the lock and uses TryGetValue, returning null when the context is unknown. That collapses each check-then-read into one atomic step, and every callback keeps its current "unknown context" result: return, 0, or -1. I could switch to ConcurrentDictionary, but the exit path does ContainsKey then Remove and the startup path checks Count before indexing. A plain lock around each of those blocks keeps them atomic with the least change. The lock is held only for the dictionary operation and never across a native call, so callbacks raised during Connect cannot deadlock against it.

The buffer leak has two sources. The first is VncDisplayChangeCallback, which the existing comment says is reached from inside CheckEventHandles while UpdateProcess holds the old buffer's lock. It assigns a new MemoryBuffer and drops the old one, so the callback cannot safely dispose it: the native call is still running and may be tied to that memory. The clean place to free it is UpdateProcess. It can capture the buffer in a local before locking, then after CheckEventHandles returns compare that local with session.MemoryBuffer by reference. If they differ, it disposes the local while still holding its lock. Capturing the local matters anyway. Today the code locks on session.MemoryBuffer.Lock, and if the field changes inside the block, the lock taken and the buffer being replaced drift apart.

The second source is the resize branch further down UpdateProcess, which allocates a new buffer outside any lock. There I will hold a reference to the old buffer, swap in the new one, then take the old buffer's lock before disposing it. Readers that locked the old buffer finish first, and later readers pick up the new field. I'll also update the comment in VncDisplayChangeCallback so it says who disposes the old buffer.

Edge cases to keep in mind. The startup lookup still indexes by context after checking only Count, so a missing key would still throw; the lock does not change that behaviour. Readers elsewhere that take MemoryBuffer.Lock probably already re-read the field after acquiring it, but that needs a look, because a reader holding a stale reference could otherwise touch a disposed buffer. Dispose must also be fine to call while the buffer's own Lock is held, which depends on how UnmanagedMemoryBuffer implements it.

Tests should pin down several behaviours. Callbacks for an unknown or concurrently removed context return their sentinel values without throwing. Concurrent connect and disconnect of several sessions leave the map consistent. A display-size change raised from inside CheckEventHandles disposes exactly the old buffer, once, after the native call returns and never during it. The resize branch disposes the old buffer only after any reader holding its lock has released it.